The adapter chosen from the Adapter menu is forgotten whenever the program is closed, so a Hi-Speed user has to pick it again on every start. The choice should be stored in the settings kept in the working folder and applied again when the main window next opens. That way each setup keeps its own adapter.

Communication.SelectedAdapter is a static that the menu items set. As far as I can tell, nothing writes it anywhere, so every new MainForm starts from whatever the process default is. The fix is for the menu click to save the choice and for the MainForm constructor to read it back. The settings should sit in a file in the current directory, and MainForm should expose the name as MainForm.SettingsFile so the test can find it. I am keeping it per folder rather than per user because different working folders can stand for different benches. The constructor also has to cope with the file being absent, which is the first-run case.

The test has to pin down the whole round trip. It clicks hiSpeedMenuItem under adapterMenu, checks that the file exists, then forces SelectedAdapter back to Standard. That step shows the value comes from the file and not from the leftover static. Opening a second MainForm should then give Hi_Speed. The test runs in a fresh temp folder so real settings are never touched. Because the state is shared, the finally block restores the adapter, Communication.CanThrowCommunicationException (probably set while the form is built), and the class's saved directory before deleting the folder.